The constructor that builds the template nodes passes `(object)null` as the parent argument to most constructors. Other calls such as `DBNode`, `HeadingSets` and `ModulesNode` already pass a plain `null`. The casts add noise and make the calls look inconsistent. The template construction should read uniformly and behave exactly as it does today.

The constructor sets `iModDB` and `uidMap`, then builds one template instance of each node type, each with an empty name, no parent object and `this`. Most of these calls write the parent as `(object)null`. `DBNode`, `HeadingSets` and `ModulesNode` pass bare `null`. I want every call to pass bare `null`. The same cleanup of redundant casts happens in other files: `(object)` around values assigned to data rows, `(double)1.0` comparisons, and boxed ints in a `BeginInvoke` argument array.

The one real risk is overload resolution. If any of these constructors (`TvwNode`, `Aliases`, `Alias`, `Heading`, `HeadingSet`, `ModuleNode`, `Property`, `CProperties`) has a second overload whose second parameter is a different reference type, then a bare `null` could become ambiguous or bind to a different constructor. The cast would then be doing work. I still need to check each class's constructors before dropping the cast. The code compiling cleanly and the same constructors being called is the proof. Runtime behaviour of the templates, and the step after this that flags every template as a base node, should not change. A sanity test should confirm each template is still created with the expected type and is still recognised as a base node.